With no device attached, the placeholder session hands back readings at once, every time it is asked. The reading loop then spins without pause, busy-looping the CPU. It should give a batch of placeholder results at a steady, device-like pace of one per second.

ReadValues on this placeholder model builds one result per reading of currentMode through CreateReadingResult. It returns that list wrapped in Task.FromResult, so the task is already complete when it comes back. Whatever loop awaits it calls again immediately, and because no device or I/O ever yields, the loop probably spins hot. It likely also floods the UI with updates. The fix belongs here rather than in the loop, because only this model lacks a real wait, and real devices already pace themselves. So I make the method async and await Task.Delay(1000) before building the list. The delay is awaited, not Thread.Sleep, so no thread is blocked.

A mode with no readings still gives an empty list, now after the delay, and that still paces the loop. The method signature is unchanged, so callers need no change. A test should confirm that successive calls are spaced about a second apart and that the result count still matches currentMode.Readings.